The menu tests lean on setup and slack that hide what the screens really do. The title screen test pokes an internal counter on the music control before the menu starts. The pause menu test adds a stray scene object. The intro helper passes explicit coordinates. Several waits are longer than the behaviour needs. One assertion checks a loading indicator that is not the behaviour under test. The same volume arrays are also spelled out again in many places. I want the tests to describe the expected behaviour tightly and readably, so that real timing or setup regressions fail loudly.

The test class builds scenes by hand, with a camera, the two sound banks and a music source, and then drives taps, swipes and engine time. Over time it has picked up crutches. Title() sets music.cnt to 1 before the title scene runs. The pause helper creates a bare "WD" object with Scene.Obj before adding touchMenu. The intro helper adds the movie component with Scene.Add<T>("Movie", 0, 0). Each of these makes a test pass by shaping the scene instead of letting the component set itself up. If the component needs the counter or the object, the test should show that by failing, not quietly supply it.

The timing values have the same problem. The intro test runs 0.35 seconds and then expects frame 2 of the movie. After a skip it runs 0.2 seconds and expects the last frame. Those margins are generous enough that a skip taking several frames, or a slightly wrong frame rate, would still pass. I want to tighten them to 0.3 and 0.09. Frame 2 at 0.3 seconds still pins the playback rate, and 0.09 after a skip says that skipping lands on the final frame almost at once rather than "eventually". The same shorter wait applies to the other intro variant that taps skip and checks mainTexture[frames - 1]. The stage select swipe back drops from 5 steps to 4. That keeps the expected return to x = 0 but asks the drag to recognise the gesture with less input. These are judgement calls, and I need to watch them in a run. If they prove flaky, the right response is to look at the component, not to loosen the numbers again.

The select test asserts LoadObject[0].renderer.enabled right after tapping SS[0]. What the test is about is that tapping the super stage requests "SuperIntro", and the requested level already pins that. Whether a loading graphic is visible at that exact instant is a presentation detail. It probably depends on ordering inside the tap handler, so I plan to drop that assertion rather than keep a brittle check on it.

For readability, the volume checks repeat new[] { 0.6f, 1f, 1f } and new[] { 0f, 0f, 0f } in the title options test, the pause menu tests and the sound manager tests. I want two static readonly arrays named On and Off at class level, used everywhere Volumes() is compared. They are never mutated, since Assert.Equal only reads them, so sharing one instance is fine. The values stay exactly as they are now, so none of those assertions change meaning.

An alternative is to keep the setup crutches and add comments explaining them. But that leaves the tests unable to catch a component that breaks when the counter or the object is absent. Another option is a helper that resets the music control fully. That still hides the dependency. Deleting them is the honest move. Each removal needs checking in isolation: Title() without music.cnt, Pause() without "WD", and the intro helper without explicit coordinates. Then any failure points at one cause.

Edge cases to watch: the intro variant with a saved count and a different stage still has to reach the last frame within 0.09 seconds for every frame count it is given. The sound tests that end with music.SoundOn() and Leave() must still leave PlayerPrefs "SD" consistent. Each test keeps asserting Engine.errors is empty where it already does, so a missing object or counter would surface as an error there rather than pass silently.